The Markdown preview has two gaps. It is built with Markdig's advanced extensions, but the renderer only knows the basic block and inline forms, so output from those extensions is not reliably drawn. Autolinks such as a bare address in angle brackets and HTML entities such as &amp; also come out wrong or missing. The preview should stick to basic Markdown and draw both of these as readers expect.

The pipeline is built with `UseAdvancedExtensions()`, which turns on Markdig's tables, task lists, emphasis extras, footnotes and the like. My renderer only handles headings, paragraphs, lists, quotes, code blocks, thematic breaks and a small set of inline types, so these extension nodes probably fall through to a generic path or are dropped. I could write a handler for each extension, but that is a lot of FlowDocument work for a preview. Building the pipeline with plain `MarkdownPipelineBuilder().Build()` keeps the parser's output to syntax I already render, and I'll update the class summary to say that only basic syntax is used.

Even with the basic pipeline, two inline types are missing. `AutolinkInline` and `HtmlEntityInline` are not containers, so nothing renders them today. For an autolink I emit a Run with the URL, using the accent brush through `SetResourceReference` so it follows theme changes the way hyperlinks do. I keep it a plain Run and not a `Hyperlink` for now. For an entity I emit a Run with `Transcoded.ToString()`, which gives the decoded character and not the raw `&amp;` text. Both cases go before the `ContainerInline` fallback. Tests should cover a preview that contains `<https://…>` and `&amp;`, check the resulting runs, and check that table syntax now renders as ordinary paragraph text.